When a document is deleted under perpetual costing, a failed read in one of the reversal steps is ignored silently. The other reversals still commit, which leaves the ledger and stock half-reversed. If any step cannot read its data, the save should stop and the user should be told.

PostSummary runs a select through the batch. When batch.Query returns a positive value, it returns with nothing queued for that unit, and because it is void the caller goes on. The journal and stock reversals, ledger writes and entry writes are then still queued and committed together. WriteLedgerEntries and WriteEntries have the same early return on a failed Fill, so one failure yields a partial reversal that looks like success. I'll have PostSummary return bool: false on the failed query, true once calculator.sew has queued every row.

The caller checks that result before ReverseJournal runs. On false it formats the existing message with the code, shows it through DialogLauncher.ShowMessageDialog, and returns before anything else is queued. WriteLedgerEntries and WriteEntries get the same treatment, so every step reports failure the same way.

Tests should check two things. A failing summary query must leave the batch uncommitted and show the message. An empty result set must return true.